When app naming is off, the URL tracing context that is set when a request trace starts is never cleared in finishTrace. The flag stays set on the component tracer after the request ends and can leak into later work. It should be cleared at the end of every trace, whether or not app naming is on.

The start path calls getComponentTracer().setInURLTracingContext() whenever it does not return early, and the comment above that call says outright that the context is cleared in finishTrace only when app naming is on. In finishTrace, the only call to clearInURLTracingContext() sits inside the branch taken when app naming is enabled, and it is nested under a further condition inside that branch. When app naming is off, nothing resets the flag, so the set and clear calls are not paired.

The smallest fix is to add an else branch to the app-naming check that clears the context, and to update the comment so it describes the new behaviour. I'm leaving the enabled branch as it is, because its inner condition may be deliberate and I don't want to change that behaviour here. Tests should finish a trace with app naming off and with it on, and check that the tracer is out of the URL tracing context in the disabled case and unchanged in the enabled one.